Two bugs need fixing. When every pooled sound source is still playing, the game fails as the player swipes a word, and the found words are not filled into their rows. On devices with a non-invariant culture such as Persian (fa_IR), the saved daily-chest date does not read back correctly, so the chest just opened is offered again at the next start. The same kind of date problem affects the timed hint offer. Both should work on any device and locale.

GetAudioSource returns null when every source in the pool is busy, and its comment tells callers to cope with that. PlaySounds does not cope: it assigns clip and volume on aSource straight away, so a null source throws. That probably breaks the swipe handling, and the word never reaches its row. I could add null checks at each caller, but there are probably many, and PlaySounds is the single entry point. Returning early there when aSource is null covers every caller. Skipping the sound in that case is acceptable. I'll update the GetAudioSource comment to say PlaySounds then plays nothing. A test should put every autoSelectSource into a looping play, then swipe two words and check that both rows fill.

For the daily chest, "dtr" is saved with DateTime.ToString(), which uses the current culture. On a Persian locale that text probably doesn't round-trip through StringToDateTime, so the comparison against DateTime.Now goes wrong and the chest shows again. Both the save and the default passed to LoadGame should use InvariantCulture. I need to check that StringToDateTime parses the invariant format, and that dates already saved under the old format are still handled. The hint offer date in the ads code has the same flaw and needs the same fix. Tests should run the game with LANG=fa_IR.UTF-8 and check two things: the chest is not offered again after being opened, and the hint offer still shows its text.